The OeAppType enum carries duplicate alias members: Sterling equals OeSterling, and ConsoleApp equals Console. Each value therefore has two names, which is confusing. Depending on how names are resolved, it can also make conversions to and from text ambiguous. Each app kind should have exactly one name, OeSterling and Console. Detection, tests and callers should use those names.

OeAppType declares Sterling = OeSterling and ConsoleApp = Console, so each pair is one value under two spellings. The summary comment admits this. In OeAppTypeDetection, both switch expressions map "OeSterlingAppConfig" to OeAppType.Sterling and any name containing "Console" to OeAppType.ConsoleApp. Both return the aliases rather than the canonical members. Calling ToString on such a value may give either spelling, which is probably where the ambiguity shows up in identifiers or logs.

I plan to delete the two alias members and keep the names that match the config class, OeSterling and Console. I prefer that over keeping the aliases marked obsolete, because the duplication itself is the problem. The numeric values do not change, since the aliases only pointed at existing members. Both switches need the same two substitutions. The AppTypeTests case using OeAppType.Sterling has to move to OeSterling and should still expect "oesterling". Any other references to Sterling or ConsoleApp will stop compiling and still need a search. A test should pin down that the Console-named and OeSterling config types detect to the canonical members.